The IL hook events for Terraria's WorldGen are spread over several source files, and each file declares its own IL.HookEvents.Terraria.WorldGen class along with nested event-args and OriginalMethodDelegate classes. C# does not merge these separate declarations, so they clash as duplicate type definitions. The declarations should combine into one WorldGen type, so that every event stays reachable by its usual path (for example WorldGen.SwitchFountainEventArgs.OriginalMethodDelegate) no matter which file defines it. Nothing about how the events behave should change.

Right now each file opens the namespace and declares public static class WorldGen, and several files declare nested types under it such as StopMergingByInvsibilityEventArgs, CheckProjectilePressurePad_GetPossiblePlacementDirectionsEventArgs and their OriginalMethodDelegate classes. Since none of these declarations is partial, a second file that declares WorldGen defines the same type again, and the compiler rejects it. The events do not need to change. They have no backing fields, and their add and remove accessors pass straight through to the hook endpoint manager. The only problem is how the containing types are declared.

The fix I plan is to mark WorldGen, and the nested classes that hold these events, as public static partial class in every file that declares them. C# requires the partial modifier on all declarations of a type once any of them uses it, and the other modifiers have to agree, so I need to be consistent across files. Merging every file into one huge file would also work, but it would be unwieldy, and the files are clearly meant to stay separate. A nested class that is declared in only one place, such as GenerateWorldEventArgs, can keep its current form. Marking partial anyway on classes that may appear only once, like some OriginalMethodDelegate classes here, does no harm, and it protects against later splits.

I still need to check every other file that declares WorldGen or its nested classes, because a single declaration left non-partial breaks the build. A test should confirm that the assembly compiles and that events declared in different files resolve under the single WorldGen type, at the same nested paths as before.